The scene and player builder leaves out proximity voice chat. Players in a built scene cannot talk to each other, and no object lets a player switch their own recording on or off. Built scenes should have working proximity voice chat like the real game does.

Today the builder creates a scene-level "Recorder" object, but nothing lets a player toggle it. The player prefab setup adds a series of RPC components (PlayerSitRPC, PlayerStoreNameRPC, PlayerTeleportRPC) plus the pointer camera and employee, but nothing for voice beyond the employee's speak indicator canvas. A player built this way therefore has no speaker or voice network wiring. To fix this, I will add a "Toggle Recorder" object next to the Recorder, typed by the fully qualified ToggleRecorder from the _proximity_voice_chat namespace, since that namespace is not imported here. For the player I will put the voice setup into its own AddProximityVoiceChat(player) helper and call it right after the RPCs, in the same style as the other helpers this builder uses, such as AddPlayerList.

The helper still has to be written. It probably needs the voice network component, an audio source and a speaker, and any serialized references set through Build.Set. I still need to check what ToggleRecorder expects to find on the scene Recorder, so that both objects exist before anything resolves them. A test should check two things. First, a spawned player carries the voice components. Second, a single Toggle Recorder exists alongside the Recorder.